When a patient record is loaded from EMIS, reminders, allergies and referrals appear in the UI, but patient alerts never do. Alerts carry important clinical warnings, so they should be filtered from the coded record and shown alongside the other lists.

In the EmisComms method that processes the outcome, the code takes `codedRecord` from `outcome.garradexData`. It runs it through `_patientReminderFilter`, `_patientAllergyFilter` and `_patientReferralFilter`, then wraps each result in an `ObservableCollection<string>` on `pj`. Alerts are simply skipped, so whatever `pj.Alerts` binds to in the UI is never filled from this path. The fix is to follow the same pattern: call `_patientAlertFilter.PatientAlerts(codedRecord)` and assign a new `ObservableCollection<string>` to `pj.Alerts`.

I still need to confirm that `_patientAlertFilter` is declared and injected in this class, and that `pj.Alerts` exists with a type that accepts an `ObservableCollection<string>`. I keep the same approach as the sibling lists, replacing the collection rather than mutating it, so the binding behaviour stays the same. A test should load a coded record that contains alerts and check that `pj.Alerts` holds exactly the filtered alert strings. It should also check that a record with no alerts gives an empty collection, not null.